A newly created character now receives a welcome mail carrying gold and an item. The main-screen tests don't cover it. They still seed their own gold mail for the "take all" step, which duplicates what the real welcome mail already provides.

I want the mail step to take the real welcome mail instead, and check that both its gold and its item reach the server and the client. Two other gaps need closing too. The newcomer step that asks for a party change should be driven through to its claim. The consecutive-login reward popup should state the amount actually given.

The fixture sets up one player who is past the tutorial and logs in on a new day. It seeds four mails: "Welcome" and "Read me" with no attachments, "Gold" with 500 money, and "Stones" with four of item 12002. Step 7 opens the mail window, reads and deletes mails, and takes the stones. It then expects "Gold" to be the mail left in the grid, claims everything, and checks that money rose by exactly 500 on both the server record and `GData.PlayerParams.m_lMoney`. That seeded gold mail is no longer needed, because a new character is now sent a welcome mail with gold and an item. Keeping both would leave an extra mail in the box, and it would test a made-up attachment rather than the one players actually get.

So I drop the seeded "Gold" mail and let the character's own welcome mail stand in its place. After the stones are taken, the remaining mail's context should read "Welcome, Alice! Here is a gift for the road." Claiming all should then add the welcome gold to both money values and the welcome item count to the client bag. I read the amounts from the player's welcome constants, not literals, so the test follows any later tuning of the gift. The snack count has to be captured at the start of the step next to the stone count, because other steps may already have touched that item. The existing checks that both the server mail rows and `m_Mails` end up empty stay as they are. They now prove that the real welcome mail is consumed too. The seeded "Welcome" mail, which has no attachment, stays. The fixture summary gains a note that the box holds mail besides the welcome mail, so nobody confuses the two.

The continue-login step currently checks the title, the award row and the bag counts for item 11008 rising by one. It never looks at the popup. That leaves room for a popup that prints the bag's stack size instead of the quantity granted. Once the player already owns some of the book, that would read wrongly. I wait for `PopupWnd` and assert "Reward: Skill Bookx1". The existing `before + 1` bag checks stay, so the popup text and the stack are pinned separately.

In the newcomer step, the test stops after showing that claiming too early gives "The target is not reached yet." and that award 102 is absent. I carry it on through the real flow. The player opens the team window, organizes, and confirms. Then I wait for `m_NewComerNum` to read "Progress 1/1", return to the main screen through `m_DisAbleObj6`, and wait for `TeamWnd` to close. After that I claim, wait for the popup, and assert that award 102 exists before closing the popup and checking the title becomes "Newcomer: all done". I wait on the label rather than asserting right away, since the progress update probably arrives after a server round trip.

These steps run in name order and build on each other's state. Step 6 now changes the party and fills the newcomer track, and step 7 depends on the mails left by earlier steps. I need to confirm that nothing after step 6 assumed the original party or an unfinished newcomer title.

Elsewhere, the tests that used to insert cleared-map rows now win stages through a shared helper. I leave those alone here.